The AgentStates enum's member names have been renamed, for example Offhook to OffHook and the ACD talking, hold and ringing states to shorter forms. The line-state mapping in the extension statistics code still uses the old names, so it does not compile. It needs to use the current names while keeping the same mappings.

The conversion between LineStates and AgentStates still refers to AgentStates.Offhook and AgentStates.NonACDRinging. The enum now spells the off-hook state OffHook, and the non-ACD ringing state is RingingNonACD, which is the name AgentStateHelper already uses in IsNonACDToQueue and its priority ordering. Because of this the file fails to build. Nothing is wrong with the mapping itself. LineStates.OffHook should still map to the agent off-hook state and back again, and LineStates.NonACDRinging should still map to the non-ACD ringing state. So I only rename the references. I add no alias members and change no behaviour.

The reverse mapping from AgentStates to LineStates has a case for the off-hook state too, so it has to change along with the forward one. The default branches and the Unknown logging do not change. Other callers still using the old names, such as TalkingACD, RingingAcd and the EventType names without the "Event" ending, are probably covered by their own edits, but the rest of the project still needs a look. A test should check that the forward and reverse mappings round-trip for Idle and OffHook, and that NonACDRinging gives RingingNonACD.